Several test classes repeat the same steps by hand. Each one walks from the title menu through the speed screen into a round, and the Fast variant includes a raw mouse click. Each one also restates the four title menu buttons as a literal array. The copies can drift from one another and from the real flow. The tests should share one way to start a round and one definition of the title menu.

Right now RoundTests has a private StartRound that calls Screen.Start and then clicks "Start Game" twice. Two tests in the same class, and the submit test in ScoreTests, repeat those calls inline instead of using it. The two RoundTests copies add Screen.Mouse(650, 382) between the clicks to pick Fast. MenuTests holds a private TitleMenu array. RoundTests and ScoreTests each spell the same four buttons out again. If the start flow or the menu changes, every copy has to be found and edited, and that coordinate click has no name saying what it does.

I'll make StartRound internal and give it an optional fast flag. The flag does the Mouse(650, 382) click between the two "Start Game" clicks, so the default behaves exactly as the old helper did. I'll make TitleMenu internal and point the button assertions in RoundTests and ScoreTests at it. A separate StartFastRound method would also work, but one helper with a flag keeps the click order in a single place. It also leaves the existing no-argument calls working as they are. The inline copies in RoundTests and the one in ScoreTests' submit test move to the helper. The submit test already reaches RoundTests.CrashTheComputer, so calling RoundTests.StartRound fits there. No test behaviour changes. The medium-speed test still has to see speed "100" and "Medium" after going back to the main menu. The game-over test still has to see "You : 1" after the fast round.